Several test classes each start a game and then remove the bomb generator by hand, so that only the bombs a test sets up itself are in play. The player tests keep a private helper for this, and the bomb tests repeat the two lines inline. The setup should be shared from one place so the tests stay consistent and the next test doesn't copy it again.

Today PlayerTests has a private static helper, InPlayWithoutGenerator. It calls Game.InPlay, destroys the BombGenerator's game object, and advances one frame with Play("1") so the destroy takes effect. The bomb tests do almost the same inline but skip that extra frame. They rely on later input to let the destroy land. That is the drift I want to end. I'm moving the helper onto Game as a public static next to InPlay, documented as InPlay with the generator removed. Game already owns the entry points the tests use, so every test class gets the same setup. A shared base class would force the test classes into an inheritance they don't otherwise need.

Game's namespace probably doesn't import the scripts namespace, so inside the helper I'll fully qualify GGJ2019.Scripts.BombGenerator. In PlayerTests the three call sites become Game.InPlayWithoutGenerator() and the private helper goes away. The two bomb tests switch to the shared call too. They will now get the extra frame before clicking or calling Tyakka, which I expect to be harmless but still needs a run to confirm. After the move, the using for BombGenerator in the test files may be unused and should be checked. No new test is needed. The existing tests just have to keep passing.